On touch devices, dragging the Rotate button does not turn the camera when another finger is already on the screen, for example one resting on the horn button. The camera should follow only the finger that pressed Rotate, so multi-touch play works.

When the camera button is held and touchId is not -1, deltaX comes from Input.GetTouch(0). Index 0 is just the first touch in the current list. It is not necessarily the finger that pressed Rotate. If a finger is already down on the horn and a second finger drags Rotate, the camera reads the resting finger's delta, which is zero, and never turns. We already store touchId, and it is presumably a fingerId, so index 0 is the wrong lookup.

I will loop over Input.touchCount and match on fingerId == touchId. I won't assume an index, because touch indices can shift as fingers lift. deltaX defaults to 0, so if that finger is missing this frame the camera simply stays put. Mouse input (-1) stays as it is. The test should hold HornButton, then Rotate, give the second touch (fingerId 1) a horizontal delta, and assert that the camera's position changes.